In the flash logging window, "Load all" stops as soon as it reaches a logging set that is already loaded. If I record two sets, load one by hand and then press "Load all", the sets after the loaded one are never read. "Load all" should skip sets that are already loaded and go on until every set is loaded.

StartReading on a FlashLoggingData skips the read when Status is already Loaded and returns true without doing anything else. The read-all probably moves on to the next set only when a set reports the end of its reading through ProgressReport, since no callback reports a loaded set. For a loaded set that report never arrives, so the chain stalls. I could teach the read-all loop to skip loaded sets before it calls StartReading. Instead I keep the fix in StartReading: in the else branch it invokes ProgressReport with the same end-of-read signal, "Reading" at 100. Any caller waiting for that signal then moves on. I still need to check that the form's handler treats those arguments as completion and does nothing odd when a set it never started reading reports done. I also update the comment at the top of StartReading to match.

The test records two sets by resuming and pausing logging twice. It loads the first set through b_loadFlashLogging and waits until that set is Loaded and b_loadAll is enabled. Then it presses Load all and asserts that every set in LoggingSets ends up Loaded.